Loading a save made before a level gained its savers, or one naming an object that is no longer in the scene, breaks restoring the pickups. The same happens when the save holds fewer pickup flags than the scene now has. Such loads should leave missing or extra pickups in their current scene state instead of failing, so older saves stay loadable.

Right now OnAfterDeserialize calls GameObject.Find(pickupHolderID) and then GetComponent<PickupHolder>() on the result. When the saved name finds nothing, that dereferences null. This covers a save without this key and a save whose object has since been renamed or removed. The loop then indexes active[i] for every entry in pickupHolder.pickups. If the save recorded fewer flags than the list now has, it reads past the end of active. I find the object once, return early when it is null so the pickups keep their state, and bound the loop by both pickUps.Count and active.Count. Pickups beyond the saved flags then keep their scene state. Restoring still depends on order, so the comment should say that and drop the old length requirement.

I could have rebuilt the list or padded active with defaults. Either would overwrite scene state that the save never recorded, so I keep it to a guard and a bound. The same missing-object or short-list failures exist in the sanctuary, ruin, rigidbody, character and display savers, so each gets the matching guard or bound. A test should load a save taken before the level's savers existed and check that the level stays fresh. It should also show that a saver added after quitting does not break loading while existing savers still restore.